The handler that updates an event comment no longer builds: it still uses the old singular name for the comment set, and it hands back the success result without calling it. It should compile again and keep updating comments exactly as it does now.

The handler looks up the caller's own comment through `context.EventComment.OwnedBy(Claims).FirstNotFound(...)`, stages it with `context.EventComment.Update`, saves, and publishes a notification only when the save reports a change. The sibling comment handlers now use the plural set names (`EventComments`, `EventReactionSummaries`, `Events`). So the context probably exposes its sets in the plural, and the singular reference no longer resolves. Separately, `return Success;` hands back a method group rather than an `IResult`. Success has to be invoked, the way the other handlers call `Success(...)`. I'd rather follow the context's naming than add a singular alias back, so all handlers read the same way.

The rest of the behaviour stays as it is. `Update` still marks every column modified, and success is still returned even when the save reports no change. A test should check three things: updating an owned comment returns success; an unknown or foreign comment id fails with the "Could not find comment with id" message; and the notification fires only when `isSaved` is true.